Callers that need to report a full device configuration change, or a value change on a single box element, currently have to spell out DeviceConfigPart.All or wrap the element in an array themselves. That makes call sites noisy and repetitive. Simpler ways to raise these two common notifications are wanted.

Right now deviceConfigurationChanged takes a DeviceConfigPart, and the comment says it is meant to bubble up to the root, with subclasses overriding it to react. changedBoxElementValue takes a BoxElement array. Many callers probably just want to say "everything changed" or "this one element changed". For that they build the argument by hand. I'll add two non-virtual convenience overloads. The parameterless deviceConfigurationChanged forwards DeviceConfigPart.All, and changedBoxElementValue(BoxElement) wraps the element in a one-element array. Both delegate to the existing virtual methods, so subclass overrides still see every notification. Because they are not virtual, nobody can override them and skip the real path.

One thing to keep in mind is overload resolution: a call with null could become ambiguous between the array and single-element forms, so I should check call sites. I also want to update existing callers elsewhere to use the shorter forms. A test should confirm each overload reaches the virtual method with All, or with a one-element array holding the given element.